The scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad in the NorsaVo.TalviRel namespace. Every screen that opens the scratch pad must use the new class name so the project builds, and each screen must keep behaving as it does today.

This screen handles a scratch-pad button by splitting the button's tag into form name, display text, table name, field name and record id. It then builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those values, and shows it with ShowDialog. The comment after the call says recalculation and reload happen only when the pad reports a change. Once the class takes its new name, this reference will no longer compile. The fix is to swap the type name here and leave the arguments, their order and the surrounding flow alone.

The same construction appears in many other screens. Some use the fully qualified name, some use TalviRel. or the bare name, and the argument order differs from screen to screen. Each one needs the same rename and nothing more. I will search the whole project for the old name, including designer and resource references, because a leftover reference is probably the main risk. Some local variables are still called frmZentaNexScratchPad; they compile either way, so I am leaving them. A build that succeeds, plus opening the pad and checking that gblnNeedToCallCalculation still triggers a recalculation, should confirm the change.